The keyboard input handler and a few helpers around it have built up clutter that makes them hard to read and review. There are collections created and then immediately replaced, values assigned twice, ToString calls on things that are already strings, a local alias that just points at an existing list, casts that add nothing, and a loop counter set right before a break. A few sibling classes have the same habits. I want this code cleaned up so the real logic is easy to follow, while the game behaves exactly as it does now.

The handler's setup path does a lot of work that goes nowhere. It assigns randomcharlist a new list twice in a row. It copies str_param through ToString into a local, upper-cases it, and only then stores it in words. It fills marks with '.'.ToString() rather than the literal ".". The shuffle loop over keyboardchar calls ToString on elements it already treats as strings. Teardown sets randomcharlist to null twice. None of this changes any outcome, but each line makes a reader stop and wonder if it does.

removeOperation is the clearest case. It creates empty pos_in and pos_kb lists and then overwrites them with getWrongInPositions and getwrongKeyboard. It also builds a fresh gameobjcts list, throws it away, and assigns keyboardGO to it. That makes gameobjcts a second name for the same list. Every access through gameobjcts, including changetovisible, clearing connectedClass and setActiveFalse, already acts on keyboardGO. So declaring pos_in and pos_kb from the getters and using keyboardGO directly changes nothing. I am keeping the existing comments about how removalOperation is overwritten on each match. Fixing that behaviour is outside this cleanup.

The hint routine allocates keyRef as an empty two-element array and builds an empty pos_in before assigning both from method calls, so I declare each at its point of assignment. getRand_number initialises r to zero and assigns it straight away. The empty-mark search compares against '.'.ToString() when "." means the same. In the lookup that sets val[0] = j and val[1] = 999, the code sets j = inputGo.Count just before break. The break already leaves the loop and val[0] has already taken j, so that line can go. I still want to confirm j is scoped to the loop and not read after it. In the button factory, Instantiate returns the prefab's own type, so "as GameObject" can go if IpBtn and keyBtn are GameObject fields. That needs a quick check, because otherwise go would no longer compile as typed. The click delegate's split declaration of classref can become a single line.

The same tidy-up fits the other files. In GameData, the coin balance can be parsed and returned in one expression, and LevelData, which is already a string, does not need ToString before encryption. In LoadDataFile, GetLevelText and GetHintText can return the node text directly instead of going through an empty-string local. Transitions.ActivatePanel calls obj.SetActive(obj), which relies on Unity's implicit object-to-bool conversion. Writing true says what is meant, and for a live object it is the same.

The edge cases are where I would worry about a behaviour change, and I do not see one. If str_param were null, ToString and ToUpper would both throw. If str_param is not a string, ToUpper would not compile, so the compiler catches that. String equality against "." is value equality, the same as against the ToString result. Dropping ToString in the shuffle holds only if keyboardchar is a list of strings. Assigning temp back into it suggests it is, and the compiler will confirm it.

A test only needs to show that behaviour is unchanged. For a fixed random seed, the setup path should produce the same words, the same marks, and the same shuffled keyboardchar. removeOperation should hide, restore and unlink the same keys and boxes. The hint routine should pick the same box. A level save and load plus a coin balance read should round-trip as before.